A question rule set to "like" or "not like" does not act on the answer text in the window filtering script. The rule builder, its readers and the script generator each use a different name for the same pattern relation. A rule such as like "Bl*" should hide the answer for Black units and leave it shown for White ones.

Today ConditionTypes lists Like, LikeCondition, NotLike, NotLikeCondition, CustomFunction and CustomScript as separate members, so each has its own value. The rule builder sets Like or NotLike but reads the relation back as LikeCondition or NotLikeCondition. The script generator's question conditions treat CustomFunction as "like" and CustomScript as "not like", doing a pattern search with RuleConditionSearchString. Because the values differ, a Like rule never equals what those readers compare against, so the pattern relation is lost.

I could add a mapping step in every reader, but that scatters the equivalence. Instead I make the later names aliases: LikeCondition and CustomFunction equal Like, and NotLike and CustomScript equal NotLikeCondition. Two things need care. First, ToString on a duplicated value returns one of its names, so I order the aliases so that, under Mono, Like and NotLike are the names printed. Second, any switch with separate cases for two names that now share a value will fail to compile, so those switches need a look. Taking the members out of their earlier positions also renumbers the members after them, so anything that stores the numeric values probably needs checking. The test should set SourceQuestionCondition to Like with search string "Bl*", compile the window filter, and check that Colonial is hidden for Black and still visible for White.